The measuring view misbehaves around restored and deleted groups. If the only group was restored from saved data, so there is no current item, checking whether drawing has started fails instead of treating it as drawn. Deleting a group by index destroys its object but still leaves it findable by that index. A picked point can reach a current group that has already been destroyed. All three should work cleanly.

Today `IsBeforeDraw` returns true for an empty dictionary. With exactly one entry it reads `_currentMeasurerItem.IsBeforeDraw`, which assumes that ReadyDraw created that entry. When the single group only came from saved data, `_currentMeasurerItem` is null and the property throws. I add a null check so this case counts as drawn. Because `MeasurerItem` is probably a Unity component, `!= null` also treats a destroyed item as absent. The raycast handler calls `_currentMeasurerItem?.DrawPoint`. The `?.` operator skips Unity's overloaded null check, so a current group destroyed after losing all its points still gets the call, which probably throws. I replace it with an `if (_currentMeasurerItem)` truthiness test, which honours destruction.

The delete-by-index path calls `Destroy(measurerItem.gameObject)` and leaves the entry in `_measurerItemDic`. Later lookups by that index then find a destroyed object, and its saved record probably remains. I could remove the key right there, but `DeleteMeasurerItem(groupIndex)` already handles an emptied group by destroying it and dropping its saved record, so I reuse it to keep both paths consistent. I still need to confirm that it also removes the dictionary key. Tests should cover three things: a single restored group reports `IsBeforeDraw` as false without throwing; a deleted index is gone from the dictionary and from saved data; and a raycast after the current item is destroyed does nothing.